The DMX USB Pro Mk2 header control byte serializer reads and writes its flag bits through the short extension-style bit helpers. With the wider rework now under way, those calls should no longer depend on which helper extensions are in scope, since that can break the build or pick the wrong helper. I want this serializer to call the shared RALBENOR bit utilities explicitly, with the encoding unchanged: same bit layout, same bit 5 priority, and same handling of out-of-range port numbers. Existing devices and saved settings must behave exactly as before.

Deserialization reads four bits of the control byte. Bit 2 is port backup and bit 1 is start on power-up. Bit 5 means port 2 and wins over bit 0. Otherwise bit 0 gives port 1 or port 0. Serialization does the reverse. Port 0 clears bit 0, port 1 sets bit 0, and port 2 sets bit 5. Any other port number touches no port bit. Bits 1 and 2 are then written from the parameters. Every access goes through controlByte.GetBit and result.SetBit in extension form, so the method that actually runs depends on which namespaces are imported. As the project is reworked, that lookup is probably ambiguous or no longer reaches the intended helper.

I'll call global::RALBENOR.Utils.Utils.GetBit and SetBit as plain static calls. The global:: prefix keeps a same-named type or namespace nearer in scope from capturing the name. I don't want to add or change using directives to fix the lookup. That would leave the file open to the same problem the next time another GetBit or SetBit extension shows up. The explicit form names the one helper we mean. SetBit still returns the new value, so each result = ... assignment stays. The control flow and comments stay exactly as they are. Other serializers that use the same extension calls probably need the same treatment, and I still need to check them.

Since nothing about the encoding should change, the tests should pin down the existing behaviour. A byte with both bit 0 and bit 5 set decodes as port 2. Ports 0, 1 and 2 round-trip. Port 3 serializes with no port bit and reads back as port 0. Start on power-up lands on bit 1 and backup on bit 2. Bits the serializer ignores are left unset.